The initial-operation wizard view models are cluttered with redundant casts. Model properties get cast to NumericalData<uint> or NumericalData<int> before `.Value` is read, and lambdas are wrapped in explicit Expression<Func<T>> casts. This makes the code hard to read. I want it cleaned up with identical behaviour.

In this view model, ApplyInitializationState and InitializationStateChanged read the state through `((NumericalData<uint>)Model.InitializationState).Value` in three places. That covers the test against 1 that jumps to the last page, the value stored in _previousInitializationState, and the comparison that filters out notifications with an unchanged value. The PropertyEquals check in the same handler already uses `Model.InitializationState.Value` without a cast. That is a good sign the model property is probably already typed as NumericalData<uint>, so the cast adds nothing.

I'll drop the casts rather than introduce a helper, because the compiler already knows the type. The same goes for the sibling pages: the NumericalData<int> casts on ReferenceMethod and ConnectionStatus, and the explicit Expression<Func<T>> casts on the OnPropertyChanged and PropertyEquals lambdas, since those overloads let the lambda convert implicitly. I still need to confirm the declared property types, because a base type would break compilation or change which overload is chosen. There is no runtime change to test. A build and a check that the wizard still jumps to the last page when the state is 1 are enough.